The lantern add-on writes its item and network state keys as raw string literals in several places: the fuel state, the equipped flag, and the variant number that is stored both on items and on the player's synced data. The same key text is repeated by hand across the activation, deactivation, persistence, publishing and update code, and again in the item/recipe setup. One typo or a future version bump made in only one spot would silently split saved or synced state. I want every use of each key to go through a single shared definition, with no change to the stored key text or to behaviour.

Right now the lantern component spells out "OctoPack_addon_Lantern.Fuel.v1", "OctoPack_addon_Lantern.Equipped.v1" and "OctoPack_addon_Lantern.Variant.v1" inline. On activation it reads the fuel string from the item's m_customData and decodes it with LanternFuelRules.Decode, then marks the item equipped with "1". Deactivate writes "0". Persist writes the encoded fuel back. Publish compares the ZDO's variant int against the current variant and sets it only when it differs. The update loop, when the mod is disabled or the player is dead, deactivates and then re-marks the wanted lamp as equipped so it comes back later. Each of these touches a literal on its own.

The cause is simple duplication. The item-setup code already has an `Equipped` member it uses by name (`item.m_customData[Equipped] = "0"`), so the shared-name pattern exists, but the variant key is still inline there too, and this file doesn't use it at all. A read in one place and a write in another only match because the strings happen to be typed identically. That is the fragile part. A rename or a ".v2" bump would have to find every occurrence, and missing one leaves fuel or equipped state that can't be read back.

I'll route this file through named members: LanternItems.Fuel and LanternItems.Equipped for the item custom-data keys, and LanternVariants.Key for the variant key. That last one is used both as a customData key and as the ZDO key in Publish. I'm keeping one variant key for both uses rather than splitting item and network variants, because today they are literally the same string and other code probably relies on that. The item-setup side moves to the same LanternVariants.Key for the aura and wisp custom data and for the crafted-item tagging. Its "blackforge" prefab lookup moves to a name on LanternFuelRules at the same time. I also considered a private constant local to this class. I'm not doing that, because the keys are shared with the item code, and a local copy would just be a second source of truth.

The values behind the names must stay exactly the current strings. Otherwise existing saves lose their fuel state and remote clients stop agreeing on the variant. I need to check that LanternItems.Fuel is actually defined with the Fuel.v1 text and that Equipped matches the Equipped.v1 text. Declaring them as const strings rather than readonly fields would keep them usable anywhere a constant is required, so I should look at how they're declared. NetEquipped, NetLit and the hand-mode key are already named, and I'm leaving them alone.

A test should pin each named key to its exact literal. It should also round-trip an item: activate it, persist fuel, deactivate, and confirm that m_customData holds the same keys and values as before, with the equipped flag going "1" then "0". The disabled/dead path should still leave "1" on the lamp. Publish should still write the variant int under the same ZDO key, and only when it changes.